Every test game gets a fresh temporary save folder, and nothing ever deletes it, so each run of the suite leaves more folders behind. Many job tests also check too little. They use "not equal" or "greater than" where an exact value is known, and they skip paths such as working while too tired, switching cars, the bed's effect on sleep, employee cost and severance, and stock entry text. A wrong number would still pass. The tests should clean up after themselves and pin down the actual amounts, messages and timings the game produces.

Right now `Game` calls `Directory.CreateTempSubdirectory("lifesim")` whenever no folder is passed in, and nothing ever removes that directory. Some tests build a second or third `Game` on `first.folder` or on `second.SavedAnHourAgo()` to check loading. A cleanup that deletes whatever folder a game holds would break those tests, because the later game would lose the save it is reading. So `Game` becomes `IDisposable` and records whether it created the folder itself. It deletes the folder recursively only in that case. Each test then switches from `var` to `using var`. The games are disposed in reverse order when the method ends, and only the owner deletes. I still need to check whether `SavedAnHourAgo` makes a new directory or rewrites the existing one. If it makes a new one, that directory would still leak.

I could use a per-class fixture that sweeps the temp root instead, but that would also hit folders from unrelated runs. Tying cleanup to the object that created the folder is narrower. J15 is the edge case: after ResetData it expects the directory to exist but be empty. Disposal only happens after that assertion, and a recursive delete handles an empty folder fine.

With every test file being touched anyway, I want to replace the loose assertions. In J23 the old checks only compared `GetCashPerSec()` before and after. The new checks say that hiring takes exactly `hired.cost` and one second of waiting pays `Math.Round(0.2 + 0.025 * hired.effectiveness, 2)`. Firing takes `hired.severance`, and the info text goes back to "$0.20/sec". J16 now expects the exact life score "2,157". J24 checks that the price actually moved away from `history[0]`. It also checks that the entry reads "$" plus `MakeString()` of the price followed by "\nShares: 0", which is why the file needs the SystemExtensions using.

Some behaviour was not covered at all. In J05, after draining 8 more energy, Work must say "Too tired!" and must not leave `inputBlocker` up. In J06 the starting cash goes to 23000 so the sports car is affordable. The test buys the used car, then the sports car, then the used car again, and expects "Switched car to Used Car!". Cash drops by the 20000 sports car but not by a second used-car purchase. The work-time cut gets a timing check. The work bar's 1.02 s cut by a quarter should still block input at 0.7 s and be clear by 0.8 s. J09 now starts with 1000 cash and upgrades the bed first, then expects energy 7 and hunger 46 after two seconds.

J28 used a saved `back` value and `NotEqual`, which passes whichever way the card starts. It now flips twice from a known state, expecting the back shown and then hidden. It also moves to suit indices 3 (red) and 2 (black). The crime rule test used to stop as soon as it had seen three outcomes. It now runs a fixed 20 seeds and tracks the lowest and highest earnings. For an arrest it counts `cash * 2 - 100`. The bounds 14–15 and 25–26 express "$20 an hour, give or take 30%".

These numbers should be confirmed against the game before they are fixed in place: the bed's sleep gain, the 2,157 life score, and the car's quarter reduction. If any of them is wrong, the tightened test is the place that catches it.